Clean up redundant casts in the statistics analysis module. The weighting-column logic casts values that already have the needed types, such as an item passed to the chart selection handler and a column's data type in a switch. This clutter obscures intent and should go, with no change in behavior.

Two spots carry casts that look unnecessary. When a matching column is found, the item is cast to BC.Item before being handed to combox_chart_SelectedItemChanged, and the check that decides whether a column with IndicatorId of at least 1 can become a weighting choice casts col.DataType to DataType before switching on cases like DataType.Int and DataType.Short. Dropping both casts only compiles if item's declared type already fits the handler's parameter and col.DataType is already typed as DataType. The other changed files probably settle those types, so I need to confirm them first rather than assume.

Keeping the casts would be harmless at runtime, but they suggest a type mismatch that would mislead readers. Behavior stays the same: the handler still fires only when weightedSelectedItem is non-null and names match, and the early return for IndicatorId below 1 is untouched. A test should confirm the same columns are offered as weighting choices and that selecting the weighted item still updates the chart.